After an inspector's header is highlighted, it goes back to the system control colour instead of the configured header colour. Also, asking to show an inspector without highlighting still highlights it. Headers should return to their configured colour, and highlighting should happen only when requested.

When the header paint settings are set up, the code saves the original colour by taking panHeader.PaintSettings.BaseColor, converting it with ToKnownColor and rebuilding it with Color.FromKnownColor. A custom colour such as an ARGB value is not a known colour, so the round trip does not give back the colour that was configured. That is probably why the test expects SystemColors.Control after the blink. The fix is to store BaseColor itself in _origBaseColor. NormalizeHeader then restores exactly what InspectorHeader.BaseColor held. The second bug is in ForceShow(bool highlightHeader, float secondsInterval). It ignores its flag and always calls BlinkHeader, so it should only blink when highlightHeader is true.

The test should set a custom header colour such as FromArgb(200, 210, 220) before Load. It should then check that the header shows the highlight colour during the interval and the custom colour after it. Separately, the tray constructor uses _manager when it sets Caption and TabCaption for translation, so _manager has to be assigned first. A translated "Shelf" caption would pin that down.